The `EntityCode` enum uses a mix of naming styles: prefixed members like `EntityCodeTest` and `EntityCodeList`, all-caps members like `BUG` and `QAC_PROJECT`, and a few others. Related enums such as `AccessType` and `EntityPlanningStatus` have the same problem. The enums are being moved to consistent PascalCase names such as `Tests`, `Bugs`, `Lists` and `FunctionalSpecs`. This service's constructor still refers to the old members, so it no longer builds. It needs to use the new names. Parsing of list type codes and the linked-entity listing response lookup must behave as before.

The constructor sets two things. The first is `_listTypeCodeStartIndex`, the length of the enum member's name plus one. The second is `_linkedEntitiesListingResponses`, a map from each linkable `EntityCode` to its single-item response type. All eleven keys use the old `EntityCodeX` members, which no longer exist after the enum rename, so each one needs its new counterpart. Going by the response types, the pairs are `Tests`, `TestSets`, `TestConfigurations`, `TestSchedules`, `TestHosts`, `Bugs` for the defect response, `Releases`, `FunctionalSpecs` for the requirement response, `Lists`, `ProjectTasks` and `ProjectPlans`. The mapping to response types stays the same. Only the keys change.

The start index is the delicate part. The comment above it warns that the list type code is read after the `EntityCodeList` name plus one separator, giving index 15, and that renaming the member shifts this index. Switching to `EntityCode.Lists.ToString()` moves the index to 6. That is only correct if the text being parsed is also built from the enum name. I could hard-code 15 so the offset stays fixed, but that would hide the coupling rather than fix it. I need to check where these strings are produced and whether any stored or client-side values still carry the old `EntityCodeList` prefix. Those would now parse from the wrong offset. The comment also becomes stale with the new name. Its "14 characters" and "index 15" no longer hold, so it should be corrected.

The same enum rename reaches other services: the security checks, the task board statuses, the replace-operation tables, and the linked-entity codes passed through `ToString()`. Any persisted or serialized enum names probably deserve a look as well. Tests should pin two things. First, that a list type code string parses to the right code under the new index. Second, that every linkable entity code still resolves to the same response type as before.